The scene6 script in our Unity project is harder to read than it needs to be. It spells out fully qualified generic collection types in a field declaration, calls DOTween's tween helpers through their static class instead of as extension methods, and keeps a redundant "as GameObject" cast on an Instantiate call. This is cleanup only. The script should read like the rest of our idiomatic Unity/DOTween code, and the scene must behave exactly as it does today: the same spawned items, the same chain tweens and the same inspector-visible list.

Three spots in scene6 read awkwardly. The `SnowInTruck` field is declared with `System.Collections.Generic.List<GameObject>` written out in full on both sides. `createitems` clones a randomly chosen `"item"+r` object with `Instantiate(...) as GameObject`. `creatingdragobject` and `PullRope` move `chain.transform` by calling `DG.Tweening.ShortcutExtensions.DOMove(chain.transform, ...)` as a static method. The file already has `using DG.Tweening;`, so `DOMove` can be called on the transform directly. Because the argument passed to `Instantiate` is a `GameObject`, the generic overload returns a `GameObject`, which makes the `as` cast dead weight.

My plan is to add `using System.Collections.Generic;` and shorten the list type. I'll drop the cast and rewrite both tweens as `chain.transform.DOMove(target, 1f).OnComplete(...)`. The extension call compiles to the same static call, so the returned tweener and its `OnComplete` callbacks are unchanged. The drag6 component is still added when the first move finishes, and the empty delegate in `PullRope` stays. I'm not adding an alias or `var`; plain usings and extension syntax are enough. I'll keep everything else as it is, including the repeated `GameObject.Find("chain")` lookups and the target y values of 2f and 4.42f.

One thing to check is that nothing else in the file already uses `System.Collections` or a type named `List` that could clash with the new using. Field serialization is unaffected, since the type is identical. No other files need changes. There's no real logic to test here. Compiling cleanly and a quick play-through are enough to confirm that items still spawn on the chain and that the chain still moves to both heights.